The hex height lookup in VELTENOR.Entities hard-codes the grid width as 81, both in the bounds check and in the row-major index. If the shared grid size ever differs, heights are read from wrong cells or skipped. The lookup should follow the project's single grid-size definition.

Right now, when an entity moves, its height comes from hexHeights only when pathPos lies inside an 81 by 81 range. The index is x * 81 + y, and anything outside that range keeps height 0. The literal 81 appears three times in the code, and it has to match whatever size the heights array was built with. HexTools.GridSize is already the value for that, so I'll use it for both the bounds and the stride. A local constant would just be a second copy that could drift. The comment's example (2 * 81 + 5 = 167) is still correct as long as GridSize is 81, which I should check. Other places that build or index hexHeights may also hard-code 81, so they still need a look.

The behaviour at the edges shouldn't change. Negative coordinates and coordinates equal to GridSize are rejected, and the cast to int truncates, just as before. A test should place an entity at (2, 5) and at an out-of-range position, for example x equal to GridSize. The first should read index 167 and the second should stay at height 0.